Many game scripts test booleans by comparing them to a local variable set to true, such as isTrue, condition, ns or w. This adds noise and hides intent. The takeEmptyCinemaPuzzle script and the others should test the booleans directly, with no change in behaviour.

In takeEmptyCinemaPuzzle.Update a local isTrue is set to true each frame and then compared against Holder1, the helmet and tie active flags, and showAdvise. Each such comparison reduces to the value itself, so the variable only adds clutter. Holder1 is already tested directly a few lines later with !Holder1, so the file mixes two styles. Comparing Holder1 == isTrue is odd in any case: if Holder1 is a GameObject reference rather than a bool, the comparison relies on an implicit conversion. Writing if(Holder1) states the truthiness check plainly. I still need to check the declared type of Holder1 to make sure both forms mean the same thing.

The same pattern turns up in many scripts under different names, so I am applying one rule everywhere. Where a helper variable is assigned, as in escapeMilkOffice, I write the literal true. The guards for the advice text "E: PUT" and for ableTake must keep the same conditions, so a test needs to check only that prompts and interactions still fire exactly as before.